On the pay-charge report (RptPaycharge), entering a posting-date range has no visible effect: the posted-date bounds chosen in the date pickers are apparently not passed into the report's filter, so users get results that ignore the posting window. The posting-date range should narrow the report like the other date conditions, and tests should cover it.

The condition builder probably serving this report appends DateBegin and DateEnd from dateBegin and dateEnd when they are checked. It then tries to append PostedDateBegin and PostedDateEnd from postDateBegin and postDateEnd. The test case for RptPaycharge, however, drives the posting dates through deBeginPost and deEndPost, which are probably the pickers actually on this form. The builder reads the wrong controls, so the dates the user picks never reach the filter. The fix is to read deBeginPost and deEndPost, keeping the Checked guards and the existing PostedDateBegin and PostedDateEnd filter keys. I would not rename the form's controls to postDateBegin/postDateEnd, even though another report (RptPdStockByWarehouse) uses those names. The test inputs already address these controls as deBeginPost/deEndPost, and renaming would ripple into the designer for no gain. I still need to check how the form declares these controls.

The existing RptPaycharge test row leaves deBeginPost and deEndPost blank and sets rgPost, so it never exercises a filled posting range. I'll add a second row with real dates, 2024-05-10 to 2024-05-31, inside the 2024-05-01 to 2024-06-30 date window and with no rgPost. That row should prove that checked posting pickers are read and produce PostedDateBegin and PostedDateEnd entries.